The catalogue database already holds tables for central controllers, remote controller types, models, model sets and remote sensors, indoor panels, split-with-AHU combinations and SVK context-menu combinations, but the application never reads them. Outdoor units' snow protection hood set and indoor units' remote controller model set are also ignored. This data is needed to list the right controllers, panels and accessories for a selected unit and to build the SVK context menu. Callers also need to find an SVK kit by its ID, whatever its version, or by its model code, and get an empty result rather than a crash when nothing matches.

Right now the catalogue class reads each table with its own loader, such as loadSVKs, loadHeaders or the outdoor and indoor loops. Each loader pulls named columns out of a DataRow, checks for DBNull and casts by hand. The SVK lookup that exists today goes through a solenoid and calls Single on both ID and Version. There is no way to ask for a kit by ID alone, nor by model string. The new tables in dsTALVATOData are never touched, so controller, panel and combination data simply isn't available to the rest of the application.

I have eight new tables, and they look like plain rows with no cross-references that need resolving at load time. Eight more hand-written loaders in the style of loadSVKs would each repeat the same column-by-column casting. So I'll write one generic LoadTable<T> that creates a T for each row. For every non-null cell it sets the public field, or else the settable property, whose name matches the column, using Convert.ChangeType. That keeps each table to one line in the constructor. The existing loaders stay as they are, because they do more than copy columns. The new lists go in right after loadSVKs and before loadSplitCominations, and ExtraData.Initialize still runs last. svkContextMenuCombinations stays private and is exposed through GetSvkContextMenuCombinations. The other lists are public like the neighbouring air-curtain collections.

The loader has sharp edges, and I want to keep them in mind. An empty cell is skipped, so the member keeps whatever default the class gives it. If a column has no matching field or property, GetProperty returns null and SetValue throws. That means the class members must mirror the column names exactly. It is strict, but a schema mismatch shows up at startup instead of silently losing data. A missing table makes Tables[tableName] null and the loop fails too. Convert.ChangeType does not cope with nullable or enum member types, so the TS classes probably need plain types such as int, string and bool. I need to check that for each class.

For the SVK lookups, getSVKFromID uses FirstOrDefault on ID and ignores Version, which matches "any version" in its comment and returns null when nothing matches. getSVKModelFromID turns that null into string.Empty. getSVKIdByCode matches on model and also returns null when none is found, despite its name. GetSVKDataObjectbyId just delegates, presumably because callers already use that name.

Two single columns are handled inline, next to their existing neighbours. SnowProtectionHoodSet goes onto the outdoor unit, and RCModelSetId goes onto the indoor unit. Each is guarded against DBNull, the same way MaxCirculation already is. Both need the matching members on TSOutdoorUnit-style and indoor classes, and both columns need to exist in the data source, or the indexer throws. Elsewhere, the indoor unit gains a method that picks the wireless controller and optional receiver for a given controller ID, with the unit's override taking priority when specialised wireless is asked for. A ControllerType enum maps onto the TControllerTypes values.

Tests should cover several things. LoadTable should fill both fields and properties, leave defaults for empty cells, and throw on an unknown column. getSVKFromID should return the first match across versions and null for an unknown ID. getSVKModelFromID should give an empty string for an unknown ID. getSVKIdByCode should find by model. RCModelSetId and SnowProtectionHoodSet should be read when present and left alone when null.